The main form's code has picked up clutter that makes it harder to read and maintain. Log lines are built with pointless empty-string pieces. Several locals are assigned and never used. The MySQL connection string variable has the meaningless name `string1`. The request-count check turns a number into text just to compare it with "0". The encoder stop URL sits in a throwaway local. I want this tidied so the code says what it means, with no change at all to behaviour, log output, alerts or what the form shows.

Today the form does its work in a handful of repeated blocks. The log-append branches build a string as `Environment.NewLine + "" + DateTime.Now.ToString() + ...`. Three near-identical query blocks open a `MySqlConnection` from a local called `string1`, then read rows where `reader[1]` goes into `Get_Queue_Online`, which nothing reads. The allowed-status block pulls `Get_Name`, `Get_Allowed` and `Get_DJ_Name` out of the reader, but only `Get_Allowed` is used, to set `label13.Text`. The two refresh paths compute `string text = comboBox1.Items.Count.ToString()` only to test `text != "0"` before showing the "New Request In!" balloon. The shutdown handlers store the stop endpoint in `URL` just to pass it straight to `new Uri(...)`.

None of this is a bug. It is noise that hides intent, and some of it invites mistakes. A reader seeing `Get_Queue_Online` assumes the online flag matters somewhere. A reader seeing a count compared as a string wonders whether formatting could change the result. My goal is to strip that noise while keeping every observable effect the same.

I'll take each piece in the smallest way that stays local. Dropping the `""` operand changes nothing in the concatenated text. Renaming `string1` to `connectionString` in each of the four places that use it makes the `using (MySqlConnection con1 = ...)` lines self-explanatory. I'll leave the SQL text and the connection string value exactly as they are. The code suggests a bigger step: the connection-string literal and the whole query-and-read block repeat almost word for word, so I could pull them into one shared field or helper. I'm deliberately not doing that here. It would change structure across several handlers, and this pass should be purely cosmetic so it is easy to check by eye. The same holds for the repeated log-file branches.

For the alert condition, `comboBox1.Items.Count != 0` is equivalent to the old string test. The count is a non-negative int, and zero formats as "0". So the balloon fires under exactly the same conditions, and it still needs `alertOnNewRequestsToolStripMenuItem.Checked`. In the allowed-status loop, setting `label13.Text = reader[1] as string` directly gives the same value as before. If column 1 is not a string, `as` still yields null just as it did. Removing the unused reads of `reader[0]`, `reader[1]` and `reader[2]` is fine because indexing the reader only fetches a value. The columns stay in the SELECT, and `Get_Queue_DJ_Name` and `base.Name` are still read from indexes 0 and 2. The `break` after the first row stays. Inlining the URL into `Reset.Source = new Uri("http://127.0.0.1:1221/event/Stop")` keeps the same endpoint. The log writes around it, the five-second sleep and `Application.Exit()` all keep their order.

Nothing outside these methods should need to change, since every renamed or removed name is a local. I still need to look for any other local that was shadowing or reusing `text` or `URL` in the same scopes, so the build stays clean.

A test, or a careful manual check, should pin down several things. Information, ERROR and "Blocked Connections" log lines come out byte-for-byte as before, starting with a newline, then the timestamp and tag. The new-request balloon appears only when the menu item is checked and the first combo box has at least one item, and stays hidden at zero. `label13` shows the Allowed value from the first matching row. Both shutdown paths still hit the stop endpoint, write their log entries, and exit.